In the graph editor, showing or hiding a status icon or panel from a background thread can go wrong. A hidden panel or picture may have no window handle yet, and making it visible from a pool thread then creates its handle on that thread instead of the UI thread. Icon visibility updates should always run on the editor's UI thread, whatever the control's state.

Today UpdateVisibility is Shared and asks the target control whether InvokeRequired is true. For a control whose handle has not been created, such as a panel or picture that has never been shown, InvokeRequired reports False even on a pool thread. The code then sets ctrl.Visible directly on that thread, which creates the handle there. That is the bug. The Invoke and BeginInvoke calls also go through ctrl, so they depend on that same control's handle.

I'll make the method an instance method and use the editor itself (Me) for both the InvokeRequired check and the Invoke or BeginInvoke marshalling. The editor's handle exists on the UI thread, so the check is reliable. Callers that use the method as Shared need a look, as does how the UpdateVisibilityHandler delegate is bound to AddressOf. The waitTillComplete split stays as it is: Invoke when the caller must wait, BeginInvoke otherwise so the animation timing is not held up. A test should toggle a never-shown panel from a worker thread and check that its handle is created on the UI thread.